Indexing Excel (.xlsx) workbooks gives wrong or missing results in several cases. Some sheets stop the whole workbook with "FindSheetWords: Bad c:t=…", namely those with date-typed cells or inline-string cells. Zero and negative numbers come out in scientific notation instead of as plain numbers. On machines whose culture uses a comma as the decimal separator, cell values are misread and trailing separators are not trimmed. Columns hidden in one sheet also stay hidden for later sheets. Every sheet should be indexed faithfully, whatever the machine's regional settings.

The number formatter sends anything with num < 0.0001 down the exponent path, which loops over "E" formats from 6 down to 0. That condition is true for 0 and for every negative value, not only for tiny positive ones, so a zero cell is formatted as an exponent. I'll restrict that branch to num > 0. Negative values then fall through to the ordinary formatting further down, and I still need to check that path handles a leading minus sign sensibly. In that path, the code trims trailing zeros and then a trailing "." from the result. ToString uses the current culture, though, so under a comma-decimal culture the separator is ",", and the bare separator survives. Comparing against NumberFormatInfo.CurrentInfo.NumberDecimalSeparator keeps the trim consistent with how the string was produced. The reverse direction is the real bug: the sheet XML always stores numbers invariantly, but Double.Parse(cellValueInFile) uses the current culture, so "1.5" is misread or skipped. Parsing with CultureInfo.InvariantCulture fixes that.

The cell-type check accepts only s, b, str, e and n, and throws on anything else. The "d" type holds an ISO date as text and "inlineStr" holds its text in an <is> element rather than <v>. Both should be emitted as their text, which is what the isError path already does for str and e, so I'll route them there. When there is no v node I'll fall back to def:is. Its InnerText concatenates the <t> runs, which covers rich inline text.

The column definitions are read per sheet, but AllHiddenCols is never reset before filling it, so hidden columns pile up across sheets. I'll clear it before reading each sheet's cols. Tests should cover these cases: a sheet with 0, a negative value and 0.00005; a run under a comma-decimal culture such as de-DE; a d cell and an inlineStr cell; and two sheets whose hidden columns differ. Related culture fixes to float parsing probably belong in the PDF reader too.